The app now needs to store and upload device GPS positions, and that record type will share the simple name Position with the map type in the same namespace. The location class must keep returning a proper Xamarin map position, and the project must still compile.

Right now the location file brings in Xamarin.Forms.Maps.Position under a file-level alias named Position. MapPosition uses that alias both as its return type and to construct the value from LatitudeLongitude.ParseCoordinates(). That works only while nothing else in DalraBex.Mobile.Common is called Position. Once a Position entity exists in that namespace, the alias clashes with it. The compiler will probably reject the alias as conflicting with the namespace's own member. Even if it didn't, lookup inside the namespace block would find the local type before the alias, so MapPosition would silently refer to the wrong thing.

I could rename the alias, but that adds a name readers have to map. Writing Xamarin.Forms.Maps.Position out in the two places it is used is clearer and costs little. The behaviour must stay the same: parsed latitude and longitude, and (0,0) when the text is blank or invalid. A test should pin that MapPosition is the Maps type, carries the parsed coordinates, and returns (0,0) for empty or malformed input. Other files that reference Position unqualified while importing Xamarin.Forms.Maps still need a look for the same ambiguity.